When an Assimp model with several meshes is converted, mesh segments after the first can start at the wrong place in the index buffer. Those meshes then draw the wrong triangles or garbage. Each segment's FirstIndex should point at where that mesh's indices actually begin.

Right now each GrimModelMeshSegment gets FirstIndex from currentIndex. The existing comment says currentIndex follows the vertex offset, not the number of indices written so far. A segment's FirstIndex is an offset into the index list, though. The vertex offset only matches it while every earlier mesh has exactly three times as many vertices as faces. Shared vertices break that, and so does anything else that makes an earlier mesh's vertex count differ from three times its face count. After that, every later segment points into the wrong part of the index buffer.

The fix is to take indices.Count at the moment the segment is made. At that point the list holds exactly the indices written before this mesh. currentIndex probably still has a job as the base added to each face's vertex indices, so I leave it alone and only stop using it as FirstIndex. TriCount keeps coming from mesh.FaceCount. A test should import two meshes where the first one's vertex count is not three times its face count. It should check that the second segment's FirstIndex equals three times the first mesh's face count.